The message header and payload parsing code in the TalnoVex namespace is cluttered with casts that do nothing. A value that is already a ushort gets cast to ushort again, and ushort values get cast to int before being passed as array sizes or Array.Copy offsets and lengths. This noise makes the byte-handling code harder to read and review. The wanted outcome is the same parsing behaviour, byte for byte, with these pointless conversions gone so the copy logic reads plainly.

Right now the header-download path computes iLength as a ushort from Marshal.SizeOf of the header struct. It then allocates the buffer with a second cast to ushort on that same value and passes (int)iLength to Array.Copy. GetDynamicDataString and GetDynamicDataObject take sizeStruct as a ushort and cast it to int for the source offset. The later method that copies the payload after freeing the header handle does the same with _sizeStruct. None of these casts changes a value. A ushort widens to int implicitly, and casting a ushort to ushort is a no-op, so the casts are only noise.

The plan is to drop exactly those casts and nothing more. Array.Copy has an int-based overload, and C# converts ushort to int implicitly, so overload resolution should still pick the int version. Semantics stay the same because every ushort value fits in an int without sign issues. I am deliberately leaving the explicit (ushort) cast on Marshal.SizeOf alone. That cast is a real narrowing from int, so it is not redundant, and changing how the length is derived is outside this cleanup. The uint iDataLength used for new Byte[...] sizing also stays as it is.

No other files need to change, since signatures and types are untouched. A useful test feeds a known packet through the header parse and both dynamic-data getters. It should check that the header fields come out the same and that the payload is copied from offset sizeStruct with length iDataLength. That test pins down that the copies still start and end where they did before.